The buff function type enum carries a tail of extra members numbered 113 to 120 (kAdd_MaxHp_Item, Modify_Skill_CDTime, BFT_ADD_EXP_PCT and others). They sit beside the real protocol members but probably have no counterpart in the protocol. Callers should rely only on the protocol-defined buff types, so buff lookups match what the server actually sends and the enum stays consistent with its wire definition.

Right now kBuffFuncType's protocol members end with kBuffFuncType_AttrPercentAdd = 112. After it comes a block of eight members, from kAdd_MaxHp_Item = 113 to BFT_ADD_EXP_PCT = 120. A comment says only that they are members callers use that the first commit lacks, with numbers that follow the existing ones. So the values were picked by counting upward, not taken from any protocol definition. Code that filters buffs by one of these types is probably matching a number the server never sends, which means the lookup quietly returns nothing. The role attribute code already shows the confusion: the max HP path and the max MP path both ask for kAdd_MaxHp_Item.

I could keep the names as aliases for real values. That would leave misleading names in a generated protocol enum, though. Removing them outright makes every remaining use fail to compile, and each one then has to be mapped on purpose. The HP/MP paths move to kBuffFuncType_UpperMaxAdd. The skill cooldown use probably maps to kBuffFuncType_SkillCDDiscount. Modify_Skill_Mp_Cost and BFT_ADD_EXP_PCT still need a look and may have no equivalent, in which case that logic has to go. The trailing comma after 112 also has to go.

The same cleanup runs across the sibling enums (entity, equip, transport, relay, CD types) and the ConfigType and kPKAttr references. A test should pin down that kBuffFuncType stops at 112 and that the max HP calculation picks up an UpperMaxAdd buff.